The Ixladex correction update page accepts values from 1000 up to 65535. Its upper limit comes from the ushort range. The correction table stores its cells as short, though, and the Select already returns Weight1 and Weight1Slow as shorts. So any value above 32767 is accepted but does not fit the table. The keypad should refuse such values with its usual "cannot be more than" message and write nothing. 32767 itself should still be accepted and written.

Today DetermineParameterSettings on the update view model sets MaxParamValue to ushort.MaxValue. The keypad therefore lets 65535 through, and on Enter it is parsed with ushort.Parse into model.ValueToEdit and sent to usp_IxladexCorrectionValues_Update. The table's cells are short, so the page's limit is larger than what storage can hold. I considered widening the table, but the cells are already short and the table-reading code expects that. The smallest correct fix is to cap the pad at short.MaxValue. The minimum of 1000 and the lengths of four to five digits stay as they are. ushort.Parse can stay, because 32767 fits a ushort and the pad rejects everything above it first. I'll update the two comments that mention 65535, so they give 32767 and one of them says the real reason is the short cells.

The existing test on this page must follow the new bound. It should check that "999" still gets the less-than-1000 message. It should check that "32768" now gets the more-than message with 32767. After both rejections no SQL call should be made. Then "32767" should produce an update call with @correctionValue equal to 32767. The test's summary should say the limit comes from the table's short cells, not from the value's ushort.